The log-viewer form for the RALBETO 2.50 connector has fallen out of step with its sibling log forms (the RALBETO 3.50 and both LanleRixCon forms). It uses its own names for the SQL connection timeout, for the result of reading the logging type, and for the log row types. Those names no longer match the shared definitions, so the form does not build cleanly against them. It should follow the same naming as the other connector log forms and compile again. Its behaviour must not change: the same warnings, icons, row labels and elapsed-time display.

Right now the form keeps the timeout passed in as ConnTimeOut in a field called TimeOutConnessioniSQL. It uses that field in two places to build the SP helper: once in the record count and once in the asynchronous table load. The result of LeggiTipoLogging is compared against ReturnGestioneTipoLogging.Risolto. The helper itself returns Errore when the application object can't be obtained, and NonImpostato in the other two failure paths. Each grid row is classified through TipoRigaLog.Info, Warning and Critical. Each sibling form uses different spellings for the same things: Riuscito, OK, LetturaValoreRiuscita, TipoRigaLog.Errore, and so on. The shared enumerations are moving to a single set of upper-case names: LETTURA_TIPO_LOGGING_ESEGUITA and LETTURA_TIPO_LOGGING_FALLITA for the read result, and TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL for row types. Once that happens, every old spelling in this form stops resolving.

So I'll align this form with the names its siblings are adopting, not keep local aliases. An alias or a compatibility member on the enumeration would keep the divergence alive, and that divergence is the thing being fixed. The timeout field becomes ConnectionTimeOut_internal, the name the other three forms use. I still need to check the field's declaration and any other references further down the file, so nothing is left pointing at TimeOutConnessioniSQL.

The failure branches in LeggiTipoLogging all collapse onto LETTURA_TIPO_LOGGING_FALLITA. I checked that this loses nothing in this form. Both callers only test equality with the success value. When the read fails, they show no logging-type warning and carry on with the count and the load anyway. The comment near the top of the load path says exactly that. Whether the distinction between "error" and "not set" matters anywhere else probably depends on the shared enumeration, and that still needs a look.

While I'm here, the elapsed-time formatting calls the bare Right(...) function in two spots. Inside a Form class, the name Right can resolve to the inherited Control.Right property rather than the string function. Qualifying it as Strings.Right removes that ambiguity without changing the output. The existing comment about TimeSpan.Minutes wrapping at 60 still holds: 1 h 2 min 5 s still shows "02:05". That's current behaviour and out of scope.

Some things stay as they are. The Select on TipoLogging in this form still switches on the numeric literals 0, 3 and 6. Only those values produce the system-log-only warning, and I'm not touching that. The Critical row keeps its error icon (IMMAGINE_LOG_ERRORE) and the text "Critical". The 3.50 form is mapping its old Errore member to TIPO_CRITICAL the same way, so the two stay consistent.

For verification, the first check is that the project builds with the shared enumerations under their new names. Then I'd check behaviour with the form. A reachable connector whose logging type is 0 should show the warning, then count and load normally. An unreachable connector, where the read fails, should show no warning but still load. Rows of each of the three types should get the right icon and label. During a long load, the title should show the minutes:seconds counter padded to two digits, for example "03:07".